The Mosasaur can currently be damaged by Turok's melee attacks and by arrows even while it is below the surface. This lets the player hit it in a state where it should be out of reach. When it is submerged, neither melee strikes nor arrows should register. Hits should still land as they do now whenever it is above water.

The Mosasaur has four hit paths. OnTriggerEnter2D and OnCollisionEnter2D each check for a "TurokAttack" tag and an "Arrow" tag, gated only by hittime <= 0. The trigger paths and the solid Arrow path also require that it is not swimming or that swimframe is 14. The solid TurokAttack path, as its comment notes, ignores the swim state. None of the four looks at whether the creature is submerged. The class already tracks that in a `below` flag, so a collider that is still active underwater can take a hit. The clearest case is the solid TurokAttack collision, which has no swim check at all.

I could disable the collider while submerged, but that touches the movement code and could change how it collides with the raft or the water. A narrower fix is to add !below next to the hittime check in all four conditions. Then no hit path is missed, and the swimframe-14 exception and the hittime cooldown keep working as before. It is worth checking that `below` really goes true the moment it dives and false when it surfaces, so hits aren't lost during the transition. One edge case: when a submerged hit is ignored, the arrow or attack is never marked hit. I should confirm what that object does afterward. Tests should confirm that both attack types on both paths deal no damage while below is true, and still hit when it is surfaced.